In the weapon selection submenu, a weapon that is actually mounted in a slot, per the account's usingWeaponName, is sometimes not treated as mounted. This happens when its index matches the selected weaponIndex. Mounted-state detection should rely only on the account entry so the displayed spots are correct.

Inside the loop over weapon[k].weaponData, the code picks the entry whose WeaponObject.unitName equals Common.MyAccount.usingWeaponName[k]. Only that entry counts as mounted in slot k, and its spotNumber entries are then walked. The condition also requires l != weaponIndex. That check uses an index from the current selection to filter candidates in every slot k. So whenever the equipped weapon's position l happens to equal weaponIndex, it is skipped, and its spots are never visited for that slot. That is a wrong result. The account entry alone should decide whether a weapon is mounted.

My fix is to drop the index comparison and keep only the unitName match, then update the comment to match. One thing still needs checking. Whatever code relies on this block should not have been counting on the skip to leave out the currently selected weapon. If it was, that exclusion belongs in the caller, not in this loop. A test should equip a weapon whose index equals weaponIndex and confirm that its spots are reported as occupied.